The level map scrolls wrongly at its ends. A fling up at the bottom end jumps the map to a fixed offset instead of keeping it at the bottom, and a fling down near the top carries it past the top edge. Both ends should hold firm, with each next drag continuing from where the map actually rests.

On DragComplete, when the last move plus `_positionY` would go below `_startPositionY`, the handler sets `_positionY` to a hard-coded -800 rather than to `_startPositionY`. That value probably does not match the real bottom, so the map's stored position jumps. The handler also never writes `_positionY` back to `buttonLayer.Position`, so the drawn layer and the stored value can disagree until the next update. I will clamp to `_startPositionY` and set `buttonLayer.Position` at the end of that case. In the fling step in Update, the speed is already added inside the branch that checks the ends. An unconditional `_positionY += dragCompleteSpeedY` then runs after it, adding the speed a second time each frame, which overshoots the top. That extra addition goes.

A test should do the following. First, fling up at the bottom and check that a following 5 px drag lands exactly 5 px from the bottom. Second, drag the map slowly to 65 px below the top, then fling down. On every frame the layer must stay at 0 or lower, and it must end at 0. The test harness needs a public multi-step drag helper to drive this.